When an AI plane enters attack mode, the attack begins after a random delay. If the mode changes during that wait, for example to climb because the plane is too low, the delayed attack still fires later and overrides the new mode. A mode change should cancel any pending attack.

On a mode change, the current code sets prev_aiMode, turns off actionEnrouteWaypoint, actionClimb and actionAttack, and then enables the action for the new mode. The attacking branch does not start the attack directly. It calls Invoke("EngageAttackMode", Random.Range(0f, 5f)). Nothing cancels that invoke, and the comment even admits that a mode change inside the window still lets EngageAttackMode run. So a plane sent to attack and then dropped below minAGL will start climbing, and a few seconds later the attack wakes up anyway.

The cleanest fix is to call CancelInvoke("EngageAttackMode") in the shared mode-change block, next to the SetActive(false) calls. This keeps the rule "only one action after a mode change" in a single place. Cancelling before the new mode's setup also covers re-entering Attacking, which simply schedules a fresh invoke. The comments there need updating to match. A test should send a fighter to attack, lower its floor inside the delay, and then check that it climbs and that actionAttack stays off for the next several seconds.